In the main window, some pages can end up showing a control that has no way back to the page's own start view; the customer list is one. The user is then stuck on it. Clicking the tab that is already selected should take that page back to its start view, so every such control can be left without switching tabs.

Today the main window ties each TabItem to a panel Grid through its Tag. PageTabControl_SelectionChanged shows the selected tab's panel and collapses the others, and nothing more. Clicking a tab that is already selected does not change the selection, so SelectionChanged never fires and nothing happens. A control without its own return button, such as the customer list, therefore has no exit. The window already has BackPageControl taking a FormPage, so returning to FormPage.StartPage is the natural action; I have not confirmed which page it acts on, which still needs a look.

I'll handle PreviewMouseLeftButtonDown on PageTabControl. It runs before the TabControl acts on the click, so IsSelected still reports the state from before the click. ItemsControl.ContainerFromElement maps the OriginalSource to the owning TabItem and returns null for clicks inside page content, so those are ignored. A click on an unselected tab fails the IsSelected check and switches tabs as before. The handler does not set Handled, so normal tab behaviour stays intact. A test should check that clicking the active tab resets its page, that clicking another tab only switches, and that clicks in the content do nothing.